With device location turned off, starting the app and opening the Market map runs into a position request that fails, and the failure goes unhandled. Both should open normally, and the user should be told that the current location could not be reached.

Both views follow the same flow. They call OpenAppSettings, then ask CrossGeolocator for a position with DesiredAccuracy 50. They copy the result into App.DefaultPosition and save LastLatitude and LastLongitude when both values are positive. The only catch around this flow is for PermissionException. When location is still off, the plugin's request probably times out and throws some other exception, which escapes. In the map page this happens inside an async void GetPosition that the constructor cannot await, so the exception is lost or surfaces as an error.

I could widen the outer catch, but that would mix permission failures with a plain timeout. Instead I will wrap only the locator call in its own try/catch. In the first view, the catch shows an alert built from lang_konum_bilgisi, lang_mevcut_konuma_ulasilamadi and lang_tamam. In GetPosition, the catch does nothing, and the page carries on with whatever position it already has. The doc comment on GetPosition needs updating to match.

When the request fails, App.DefaultPosition and the stored settings stay untouched. A test should set DRATALIO_POSITION to "off" and restore the old value afterwards. It should then tap Market, check that MainPage is a MapMainPage, and check that the news contains "Mevcut Konuma Ulaşılamadı" and no "error:" text.